The text-parsing code that reads the preset file, the pipeline entries and the shader `#define` lines is hard to read. Every split-and-pick step is written as `Split(...).GetValue(n).ToString()`, so simple lines like reading three colour components or a shader name turn into long chains that hide what is being extracted. The same pattern appears in several other places in the project. I want these spots written in the plain, idiomatic way for picking an element from a string array, with parsing results and failure behaviour exactly as they are today, so the parsing logic is easier to review and maintain.

Right now, whenever this file breaks a line apart, it calls `Split` and then takes a piece with `GetValue(n).ToString()`. That happens for the five colour rows `c0` to `c4` read from the preset file, for the pipeline checkbox label built from the `( , )` entry text, for the `#define USE_` header (source, name, state, category, overview), for the per-variable `#define` lines under it, for the `//>` subcategory tag, and for the source and name of each `currentPipeline` entry. `Split` already returns `string[]`. `GetValue` goes through the untyped `Array` API and hands back `object`, so the `.ToString()` exists only to get the type back to `string`.

The fix is to use the array indexer, `[n]`, everywhere. It returns `string` directly, so the `ToString()` calls go away and the long chains become easy to read. The two forms behave the same here. The elements of a split result are never null. `ToString()` on a string returns that same string. An out-of-range index makes both `GetValue(int)` and the indexer throw `IndexOutOfRangeException`. So a malformed line (for example a colour row with fewer than three space-separated parts, or a `#define` with no `[` or no `//-`) fails exactly as it does today. Any surrounding exception handling sees the same exception type.

I considered going further: split each line once into a local array instead of calling `temp.Split(' ')` three times per colour row, or adding length checks before indexing. That would change structure and possibly behaviour. I want this step to be a mechanical, easy-to-verify rewrite, so I leave the repeated splits and the lack of bounds checks as they are. They can be handled separately if needed.

The `Convert.ToDouble` calls on the colour values resolve to the `string` overload both before and after the rewrite, so number parsing and culture handling do not change. The same goes for `Replace("Shaders_by_","")`, the `regex.Replace` normalisation of whitespace, and the `StringSplitOptions.None` passed when splitting on `"USE_"` and `"//-"`. None of these is touched. The unused removal of `new string[]` is not part of this; those array arguments to `Split` stay.

The same idiom shows up in other files, and I apply the identical rewrite there so the project stays consistent. That covers the group, preset, name, value, distribution and comment extraction when loading shader variables. It covers the status text and input/output define matching in the translation code, including the `(`/`)` tuple handling and the `[3].Contains(':')` range check. It also covers the `cube_box` width and height parsed via `Convert.ToInt32`, and the shader/suite split of pipeline checkbox labels on `" - "`. Each of those is the same swap with no logic change. I should still search the rest of the code for any leftover `GetValue(` on split results so I don't miss one.

For verification, a test should feed known inputs through these parsers and check the outputs are unchanged. A colour line such as `c0=188 167 174` should produce the three slider values. A pipeline entry in the `(source, suite)` form should yield the `suite - source` label. A `#define USE_X 1 //[0:1] //-text`-style header should produce the expected name, state, category and overview. A variable `#define` should produce name, default, range and comment. A test should also confirm that a line with too few fields still raises `IndexOutOfRangeException`, so the failure mode is pinned as well.